The row-reading helpers are too lenient. Long quietly accepts whole floats and decimals, so 3.0 reads as 3. Bool accepts 0/1 and the text "true"/"false", so a misstored column reads as a valid flag. Callers can't tell good data from coerced data. Long should accept only integer types or integer text, and Bool only a real boolean. Everything else should come back null.

Right now Long has a Single/Double/Decimal branch. It converts the value to double and returns it as a long when the value has no fractional part and its magnitude is under 9e18. Bool goes further: it takes a real bool, then bool.TryParse on trimmed text, and finally falls back to Long, mapping 1 to true and 0 to false. Chained together, a double 1.0 or the string "1" becomes true. The cause is these coercions piling up, and they hide data that is stored with the wrong type. I'm removing the float branch from Long so floating types fall through to the default null. Bool shrinks to "is it a bool, otherwise null". I'm not tightening Bool's parsing instead, because any text or number path keeps the ambiguity the change is meant to remove.

Edge cases: Long still handles the integer TypeCodes, still returns null for a UInt64 above long.MaxValue, and still parses trimmed integer text. Bool will now return null for "true", for 1, and for 1.0. The summaries on both methods need to say this. Callers that relied on the loose behaviour probably need a look, since some may read flags stored as 0/1. Tests should pin down that 2.0, 2.0m and 2.5 give null from Long, that " 42 " still gives 42, and that Bool returns true/false only for actual bools and null for "true", "1", 1 and 0.